In battle, pressing the confirm-retreat button a second time, after the retreat window has hidden while the allies are still dashing away, seems to retreat again. A retreat should happen only once per confirmation, so extra presses must not fire a second retreat or replay its side effects.

In the battle test, a retreat after a fallen enemy is confirmed through ConfirmRetreatButton with SHOW and then RETREAT, and the test then waits for the result screen. Nothing checks what a repeated RETREAT does during the window between the panel hiding and the allies finishing their dash. The controller probably still takes the click then and raises ConfirmRetreatController.Retreated again. The fix likely belongs in ConfirmRetreatController: ignore RETREAT once the window is hidden or a retreat is already underway. That still needs a look. Gating on a one-shot "retreating" state is probably sturdier than depending on the panel's active flag, because the hide may be animated.

For the test, I count Retreated events with a handler that I subscribe before the clicks and unsubscribe afterwards, so the static event does not leak into other tests. I press RETREAT, wait a second, and press RETREAT again. Then I assert exactly one retreat and keep the existing checks that the result title appears and the state reaches RESULT, so the single retreat still finishes normally.